The language enumeration the Silverlight screens use to choose between Arabic and English still carries the old `HITLaneguage` prefix, while everything around it lives under the RENVAREX namespaces. Every form compares `_Lng` against it to set flow direction, display member paths, converters and window titles. The enum should carry the RENVAREX name so the codebase is consistent and the old name no longer appears anywhere. Behaviour must stay exactly the same: Arabic still gives right-to-left layout and `NameA` fields, and English still gives left-to-right layout and `NameE` fields.

In this ticket screen the `_Lng` field is declared as `HITLaneguage` and filled from `CommonValues.Lng` in the constructor. It is then checked against `HITLaneguage.Arabic` and `HITLaneguage.English`. Those checks set `LayoutRoot.FlowDirection`, and they choose between "NameA" and "NameE" in the two `RowIDToNameConverter<ListOfCombo, TicketEntity>` instances built for "Com_Id_Prc_Type". Nothing is broken here. The problem is the name: the type still carries an old prefix that does not match the RENVAREX namespaces, and the same pattern repeats across many forms.

I am renaming the type to `RENVAREXLaneguage` directly and editing every reference. The other option would be to keep `HITLaneguage` as an alias or a second enum, but that would leave two names for one thing. A mismatched duplicate enum would also break assignments from `CommonValues.Lng`. I keep the "Laneguage" misspelling as it is, because fixing it would widen the rename well beyond this task. The member names `Arabic` and `English` stay the same. The if / else-if chains also stay as they are. That includes the existing fall-through: for any other language value, `cvt` stays null and the flow direction is not set, just as today.

The enum declaration and `CommonValues.Lng` probably need the same rename, and I still need to look at those. Other screens change in the same way: the Hos, Inv, Lgs, Acc, Gold, Trns and Reference forms, and more besides. A project-wide search for "HITLaneguage" should come back empty once the rename is done. The compiler is the main check, since any missed reference will fail to build. A light test should confirm that an Arabic `CommonValues.Lng` still gives right-to-left layout and the "NameA" converter, and that English still gives left-to-right layout and "NameE".